The challenge-over popup crashes when it is shown for a map node that has no prize array. It also breaks when the next-prize index points past the last chest slot. Opening the popup for such a node should show no chests and no exception, and the burst highlight should always land on a chest slot that exists.

In the chest loop, `spriteChests[i].gameObject.SetActive` reads `nodeDef.mapNodePrizes.Length` with no null check. The break condition that follows does the same. The label above already guards for a null prize array, so a node without prizes gets past that part and then throws here. I'll add the same null check to both the activation test and the break. With a null array the first chest is deactivated and the loop exits on its first pass, which matches "no prizes, no chests."

After the loop, `GetNextPrizeIndex` returns -1 when everything is collected, and that case maps to the last slot. Any other value goes straight into `spriteChests[closestChest]`. If a node defines more prizes than there are chest sprites, the index can run past the array. Clamping it with `Mathf.Min` to `spriteChests.Length - 1` keeps the burst on the last slot rather than throwing. I'm keeping the -1 mapping as it is. A test should cover a node with a null prize array, where the popup opens and the first chest is inactive. It should also cover a next-prize index larger than the number of chest sprites, where the burst sits on the final chest.